The colour editor for the VU meter crashes in two situations: when the colour picker is cleared so that no colour is selected, and when the editor loads for a meter that is not yet attached to a screen. Both cases should work without throwing and leave the editor usable.

Right now the picker's colour-changed handler always builds a new Xceed ColorItem from colorPicker.SelectedColor.Value. SelectedColor is nullable, so clearing the picker throws before _SelectedColour is ever set. The loaded handler does something similar: it reaches through g.ParentScreen.Parent.ProjectColours to fill AvailableColors, and a GuiVUMeter that has no ParentScreen yet makes that a null dereference. It is probably still being created or not yet placed on a screen.

In the first handler I check HasValue. When there is no colour I set _SelectedColour to null rather than picking a fallback, because null honestly means "no colour." I should check that ColorPicker_Closed and whatever reads _SelectedColour cope with null. In the second handler I only assign AvailableColors when ParentScreen exists, so the picker keeps its default palette. Tests should cover clearing the picker and opening the editor on a meter without a parent screen.